The serialization code spells its member keys as bare string literals: "target" and "method" for delegates and "name" for types. The same literals are typed again wherever that data is read back. If a writer and a reader ever disagree on one of these keys, deserialization breaks silently. The keys should be defined once and shared by both sides. The redundant casts to SerializationInfo should also go.

SerializeDelegate writes the delegate's Target and Method.Name into the SerializationInfo under the literal keys "target" and "method". SerializeType writes AssemblyQualifiedName under "name". The delegate populator reads "target" and "method" back, and CreateType reads "name", each with its own copy of the string. Nothing ties the two sides together, so a typo or rename on one side would probably only show up at runtime as a missing-member failure. I'll give these keys one home as members on BinaryFormatter and use them in both the writing and the reading paths. The ISerializable and surrogate calls also cast info to System.Runtime.Serialization.SerializationInfo when it is probably already that type. I'll drop those casts here and in DeserializeBySurrogate, assuming the parameter types match.

The key values themselves should stay exactly the same, so existing streams stay readable. A test should round-trip a delegate and a Type through serialize and deserialize. It should check that the target, the method name and the resolved Type come back correctly.